The consolidator's tooltip converts ticks to seconds with a hardcoded 60 in both the "Time until full" and "Time until next" labels. Other parts of the game do the same. If the simulation tick rate ever changes, these countdowns will show wrong times. The conversion should follow the project's single definition of ticks per second.

Right now the tooltip builds two strings. "Time until full" takes totalTicks, clamps it to zero with Mathf.Max, casts it to ulong and divides by 60. "Time until next" divides (nextMakeTick - currentTick) by 60. Both results go to Utils.formatSecondsAsTime. The 60 is a silent assumption about the tick rate, and the same literal also appears in other tooltips and in the playtime log. So I'm replacing each 60 with Constants.TICKS_PER_SECOND, the same constant used elsewhere in this cleanup, rather than adding a local helper or a per-class constant that could drift.

I need to watch the numeric types. The first expression is ulong, and the refreshable-loot code casts the constant to int. That suggests its declared type may not match every operand, so I should check that dividing a ulong by it compiles without a narrowing cast. Integer division still truncates, as it does today. The nextMakeTick subtraction is left as it is, so any underflow behaviour is unchanged. A test should check that a known tick count, such as one full second of ticks, formats the same as before.